The shop and bags tests patch the home scene by hand before they can reach the pre-battle panel. They lengthen arrays, add eyes and locks to the enemy-mode buttons, fill the passive manager's lists, add an audio source and give the pet stars a material. The mini-mode season test also builds its own defend map, bear and enemy and then plays a whole wave. This hides gaps in the built scene and mixes battle checks into a UI test. The tests should use the scene as it is built. The defend-wave check belongs with the mini-mode battle tests, driven by the real defend map.

Today `ArrangePreBattle` fetches the `EquipmentPanel` from `Menu.Instance` and then does a lot of repair work. Through `Lengthen` it grows the left panel's `monsters` and the panel's `btnEnemyModes` to three entries by cloning the first one. It gives each mode button two eye children (an Image carrying a ParticleSystem) and a `Lock`. It replaces null passive lists on `PassiveManager` and attaches an `_audioSource` to the player. The pet test also assigns a `UI/Default` material to every star in the pet item prefab. Each of these patches marks a spot where the test fixture does not match what the real panels need. They also mean a test passes only because it arranged its own world.

What I want is for these tests to trust the built scene. So `ArrangePreBattle` becomes `PreBattle`, which only looks the panel up. `Lengthen` goes, and so does the star-material loop. The call in the pet-craft "go hunting" path goes entirely, because that path never used the returned panel. Before I drop each patch I still need to confirm that the scene builder now supplies three monster rows, three enemy-mode buttons with their eyes and locks, non-null passive lists, the player's audio source and the star materials. If any of these is missing, the right fix is in the builder, not back in the test.

The mini-mode season test currently goes past the claim. It loads `Minimode_defend`, adds a `StartPoint`, reparents `MenuEndGame`, makes a `GrumpyBear` prefab and fills it, and sets its animation names and its cook and angry durations. It then starts a battle, waits seven seconds for a cooked `DropItem`, and fakes an enemy with a tagged GameObject and a `BoundingBoxInfo`. It ends by running out the defend duration to reach `MiniResultPanel`. That is a battle test inside a shop-and-bags fixture, and it builds map content the builder should own. I'll end this test at the claim assertions: reward granted, season amount reset to zero, claim button disabled, no exceptions. I'll rename it to `MiniModeSeasonClaimGrantsItsRewardAndStartsTheSeasonAgain` so the name matches what it now covers.

The bear setup belongs in the map builder's `MINIMODE_DEFEND` branch. It will create a real `GrumpyBear` child instead of a bare Transform. It will set `_idle0Ani`, `_idle1Ani` and `_idleAttackAni` to "idle0", "cook" and "angry", with `_cookDuration` 5 and `_angryDuration` 2. For a real enemy to touch the bear, its collider has to say whose it is. So `EnemyPrefab` keeps a handle to the "Collider" box and adds a `BoundingBoxInfo` with `rootParent` set to the enemy script and `bossInfo` set to the boss when there is one. That cast yields null for ordinary enemies, which should be fine.

In the mini-mode battle test, after defend mode has run ten seconds and enemies exist under `mapSpawnTrans`, I'll check three things. The live bear has at least one `DropItem` child. Calling `OnTriggerEnter2D` with a live enemy's child collider makes the current track-0 animation "angry". The existing pause-to-`MiniResultPanel` path then still holds. Ten seconds is past the 5-second cook, so a drop should exist. This uses a real enemy's hit box, not a fabricated one. That matters because the test then actually covers the `BoundingBoxInfo` lookup.

The other tests move in the same direction. The tutorial-board test in the home jobs tests also builds its scene by hand through `SceneFiller` overrides. It goes, along with its `Trigger` helper. The tutorial builder's extra counts and the empty `scrollListInventory` entry should also be reviewed. The story-map and special-level tests keep their assertions and only switch to `PreBattle`. If one of them now fails, that points to a real gap in the built panel rather than to the test.